Decomposition code calls `DecompositionTerminalAssociator` with a method named for terminal *names*. Some callers already pass string identifier constants rather than names, such as `OutputWaveformTerminalIdentifier` and `DataTerminalIdentifier`. The name therefore misleads readers about what the key means. The wanted outcome is consistent calls everywhere that present the key as an identifier. Matching behaviour must stay unchanged.

Every decomposition path, including the shortcut-terminal property nodes here, hands a string plus a target terminal to `AssociateTerminalByName`. Sometimes the string is `Terminal.Name`. Other times it is a constant such as `YTerminalIdentifier` or `TransitionsTerminalIdentifier`. The comments around these calls still say wires are moved "by terminal name", yet the key is really whatever identifier the outer node exposes. The method name hides that, which makes new callers unsure what to pass. I'm moving callers to `AssociateTerminalByIdentifier` on the associator rather than building a second lookup path. The strings passed stay exactly as they are, so matching should not change, assuming the associator keys the same way it does now. That still needs a look when I change the associator itself.

Every caller has to move, across the waveform, digital-table, array-subset, method-call, typecast and abort-VI decompositions, plus these two shortcut helpers. I also have to check whether any remaining callers or an old overload need handling. A test should confirm that outer wires still reach both `InstanceInTerminal` and `InstanceOutTerminal` after decomposing.